Generic loading through ABResMgr.Load<T> and LoadPermanent<T> loads the asset untyped and then casts it. This returns null when the named object of the wanted type is not the default one, as with a Sprite inside a texture. Typed loads should return the requested type.

Today both generic methods call their non-generic versions and apply `as T`. The non-generic path probably loads by name with no type, so the bundle hands back whatever object comes first under that name. When that object is a different type, the cast quietly yields null instead of failing loudly. The cast cannot recover the right object, so the type has to reach the bundle lookup itself. I will have the generic methods create the ABResRef directly and call a typed Load<T> on it. If ABResRef lacks a typed overload, I add one that passes typeof(T) through.

I mirror how the non-generic versions treat the reference. Load disposes the ref after loading, and LoadPermanent keeps it alive. I should check that Dispose runs even when the load returns null. There is no try/finally, so an exception would leak the reference. A test should load a Sprite from a texture asset through both methods and expect a non-null result, and check that LoadPermanent keeps the bundle loaded.